When a user cancels the "save as" dialog for Excel or PDF export, the export still runs and fails, and then a cancellation message appears. Cancelling should quietly do nothing, and the export should run only when the user actually picks a file to save to.

Right now each export handler calls saveFileDialog1.ShowDialog() and ignores its result. In several places it sets Title only after the dialog has already been shown, so the title never appears. It then checks saveFileDialog1.FileName != null. FileName is an empty string after a cancel, not null, so that check always passes. The export then runs with an empty path, throws, and the catch turns the failure into the "cancelled" message. The existing comments admit this. Depending on an exception for normal flow is fragile, and it also hides real export errors behind the same message.

My plan is to gate the block on ShowDialog() == DialogResult.OK and make the call after Title and Filter are set, so the title actually shows. Checking string.IsNullOrEmpty(FileName) would also work, but the dialog result is the intended signal. I should drop the misleading comments, because the catch no longer stands in for cancellation. The same pattern repeats across many modules for Excel, PDF and XML, so I'll apply it to all of them. A test should confirm that cancelling skips the export with no message, and that OK writes the file.